The two ends of the drawn graph curve do not taper the same way. The left tail is stretched: its closing segments are spaced unevenly compared with the right end. Both edges should fall off with the same even spacing so the graph looks consistent.

The code builds `npoints` from the reversed samples, placing sample `i` at `windowX - incX * i`. That puts the last real sample at `count - 1` steps left of `windowX`. It then pads both ends so the curve eases off instead of dropping steeply. On the right, the padding sits at one, two and three steps past `windowX`, which is even. On the left, the appended points sit at `count`, `count + 2` and `count + 3` steps. So the `count + 1` slot is skipped, leaving a double-width gap between the two `minVal` points. `MakeCurvePoints` with tension 0.5 then interpolates across that uneven spacing, which probably bends the left tail differently from the right.

I'm making the left padding consecutive, at `count`, `count + 1` and `count + 2`, to mirror the right side. I'm keeping the same `minVal`/`minVal`/-2 pattern rather than changing the padding values or how many points there are. A test should check that the padding x-coordinates at each end are spaced exactly `incX` apart, and that the final point's x equals the last real sample's x minus three steps.